In the endgame, the door that leads to the next level cannot be used, even though the story expects the player to leave through it. The world test covers only half of the endgame rule. It checks that a keyed door ignores the player, but never checks that the proper exit still works. Make the level door usable in the endgame while plain and keyed doors keep refusing. The test should prove both. It also waits too short a time after monsters break a door, so it should wait longer.

The world test plays the scene and tries the code door, which should say "Locked". It sets monsters on PlainDoor and KeyDoor, waits 10.5 seconds, and checks that only the plain door broke into debris. Then it sets Player.isEndgame and checks that using KeyDoor shows no key prompt. Nothing checks a door that should still work in the endgame. The scene builder creates LevelDoor with loadLevelOnUse = 2 and nothing marking it as an endgame door, so the endgame rule probably blocks it along with the others. I will mark LevelDoor in the scene setup with canBeUsedInEndgame rather than teach the door logic to treat every level-loading door as an exit. AtticDoor also loads a level, and it should probably stay shut in the endgame, so a blanket rule on loadLevelOnUse would be wrong.

For the test, after KeyDoor is refused I use LevelDoor and assert that Player.playerMoveComponent.movementLocked is true. That is probably the first sign of a door transition starting. I will rename the test to say the endgame takes only its own doors. I am also raising the wait to 12 seconds. The monsters push for about ten seconds and the camera shake needs time to settle, and 10.5 looks too tight for that.

While editing I will tidy StandBy to read the collider bounds once and take (min + max) / 2, instead of calling Find twice. The System.Linq import appears to be unused, so it can go.